The drone screen's state mapping still returns the old drone state values for drones that came back with rewards and for unowned slots. The drone state set has been renamed. The screen needs to map onto the current states so these drones and slots show the right status and actions.

Today, when a drone has Rewards and is not IsInFlight, the resolver returns RewardedStash if its Target is DronePointType.Stash and RewardedMine otherwise. A missing drone info means the slot is not owned. In that case it returns Purchase when _canBuy(droneId) holds and GoToLab when it does not. The DroneState vocabulary is being reworked, so these values need to change. The returned drone is waiting to be unloaded, which becomes NeedUnloadingStash, or NeedUnloadingFailedTerror for the non-stash branch. The unowned slot becomes AvailableToBuy or NotAvailableToBuy. The stash-sending code is also moving to a generic HasntSendedDronesToPoint / SendCollect with a DronePointType, so drone targets are clearly being generalised.

I am keeping the branching exactly as it is and only renaming the results, because the conditions themselves are unchanged. One open question is whether every non-stash reward really means a failed terror run. I still need to check whether other point types can reach that else branch. Any view code or switch over the old enum values also needs updating. Tests should pin down that a grounded, rewarded stash drone maps to NeedUnloadingStash, that the non-stash case maps to NeedUnloadingFailedTerror, that an in-flight drone with rewards never reaches either state, and that the buyable and unbuyable slot states are correct.